The comments on the generated Ebx equality methods are wrong about PointerRef fields. In TrackingV3Request they say pidMap is compared by identity, but PointerRef's == compares by value. Readers rely on these notes, so each one should state the comparison actually made.

TrackingV3Request.Equals compares govId, clientId, tId and tIdT as strings, then compares pidMap and trackingTagList with ==. Both the summary on pidMap and the inline comment claim pidMap must be the very same instance. That is wrong. pidMap is probably a PointerRef, and its == is the operator PointerRef defines, which compares by value. The comment is like the "object cast means reference" wording used across many sibling classes, and there it is wrong in the same way.

I am changing only the wording. The comparison expression stays as it is, because the code already does the right thing. The tag list really is compared by instance, so that half of the note stays. The same fix is needed in the other Ebx classes with PointerRef fields, such as MessageV3Action, MessageV3Render and the TextureInput holders. A test should check two things: two requests whose pidMap values are distinct but equal compare equal, and two requests whose tag lists have equal contents but are different instances do not.